When the plan builds a GPT partition command, the basic data type GUID is hardcoded as a string literal, and the comment says only "this one GUID". Readers can't tell which type is meant, and the value can drift from the GUID the filesystem kinds define elsewhere. The check should use the shared, named value.

While building each New-Partition command, Plan sets typeArg. On MBR it appends -MbrType with the kind's two-digit hex type. On GPT it appends -GptType with the kind's GUID in braces, unless k.Gpt equals the literal "ebd0a0a2-b9e5-4433-87c0-68b6b72699c7". That literal is the basic data GUID, but nothing at this spot says so. If FsKinds defines that GUID somewhere else, for example in its own kind table, the two copies can drift apart without anyone noticing. I'll compare against a named FsKinds.BasicData and update the comment to say "the basic data GUID".

I still need to check whether FsKinds already has such a member or whether I add it, holding exactly the same lowercase string. The comparison is an ordinary case-sensitive string inequality, so the casing has to match how the kinds store their GUIDs. The resulting commands should not change. A test should confirm that a basic-data GPT kind produces no -GptType, that any other GPT kind still gets -GptType "{guid}", and that MBR output is unaffected.